In the PACE6000 pressure unit table, two inches-of-water units map to the wrong numeric codes. "Inches of water @ 20 °C" and "@ 60 °F" do not line up with the codes the rest of the system uses for those units, so readings get misidentified. The four user-defined units also use small positive codes that could be mistaken for real unit codes. Units should map correctly, and user units should be clearly distinct from standard ones.

The table pairs numeric unit codes with PACE6000 unit mnemonics using Tuple.Create. Most entries look consistent. INH2O_4 is 1147 and the feet-of-water entries are 1153, 1154 and 2006. INH2O_20 and INH2O_60, however, carry 2020 and 2021, which don't fit that pattern. The matching codes appear to be 1148 for inches at 20 °C and 2005 for inches at 60 °F, mirroring how FTH2O_20 and FTH2O_60 sit at 1154 and 2006. I'll correct those two values. USER1 to USER4 currently use 1 through 4. Those are plausible real codes in the unit numbering, so a lookup could collide with a genuine unit. Negative values (-1 to -4) cannot clash with any standard code, so I'll use those rather than inventing another positive range.

Anything that looks up USER units by their old positive numbers will need checking and updating. That probably includes code elsewhere that checks for the user-unit range. A test should confirm two things. First, 1148 and 2005 map to INH2O_20 and INH2O_60 in both directions. Second, every code in the table is unique, so the negative USER codes never overlap a standard unit.